The showroom field code no longer builds against the current layout and vehicle-placement helpers. Its two calls to the showroom grid layout pass named arguments that the layout does not take, and its vehicle placements, for the showroom vehicles and the jet on the nearest air strip's stand, do not say whether the vehicle is a wreck. The showroom should compile again and behave as intended: bulky items and vehicles laid out in rows with a gap between them, capped at a sensible row width, and every showroom vehicle placed intact, never as a wreck.

This file has two separate mismatches. Both the bulky-item box and the vehicle row call ShowroomLayout.Grid with maxRowWidth and maxLength. Going by how the values read, the layout probably now takes a gap between slots and a maximum row width. MaxShelfWidth and 3f are spacing values, and 100f is the row cap. The current naming is also wrong on its face: passing 3f as the row width for vehicles would force each car onto its own row. So I am not just renaming. I am moving MaxShelfWidth and 3f to gap and making 100f the maxRowWidth. I still need to check the Grid signature to confirm those are its parameter names and meanings.

The other mismatch is ServerPlace. The test track call site is also switching from inCountdown to wreck, which suggests the placement API now carries an explicit wreck flag, probably with no default. Showroom vehicles are display stock meant to be driven away, so both calls get wreck: false. That covers the loop over VehicleSpec.All and the falk39 placed via strip.JetSpot(1) with its yaw. I am leaving the placement guards alone: the 8 m same-spec proximity check for the row, and the 12 m check for the jet, keep re-running this from stacking duplicates.

The left and right bounds taken from the slot centres, and the z offsets from _site and BulkyStart, depend only on what Grid returns, so they need no change. The one edge case is the early return when there are no bulky items, which still yields null before Grid is called. For a test, I would pin down three things. Vehicle slots should fill a row up to the width cap with the stated gap, rather than one per row. Every showroom-placed record should be non-wrecked. And running placement twice should leave a single vehicle per spec, and a single falk39 on the jet stand.